Overload resolution wrongly accepts a method for a delegate when a delegate parameter is a value type but the method's parameter is only a compatible type, such as a wider or boxed one. A delegate call passes the value unchanged, so such methods should be rejected and not chosen.

In OverloadResolver, matching a candidate method against a delegate Template loops over the parameters. For each one it instantiates generics on both sides, into i1 for the method and i2 for the template. It marks the match as failed only if the modifiers differ or IsCompatibleWith(i1, i2, Tags) is false. Compatibility is too loose for value types. A delegate invocation hands a value-type argument to the target exactly as it is, with no boxing and no widening. So a method that takes object or a wider numeric type for an int delegate parameter cannot really be bound, yet it passes this check.

I keep the existing compatibility test for reference types and add a stricter condition. When i2 is non-null and IsValueType, I require Compare(i1, i2, false, Tags, false) to succeed, meaning the types are the same. The null guard matters because instantiation can probably yield null. Tests should cover an int delegate against int, long and object parameters, and a case with reference types that must still match by compatibility.